When the treasure info window is cleared while a treasure model is still loading, the load keeps running. The model then shows up after the window has been cleared, and it may belong to a treasure that is no longer selected. Clearing needs to cancel any model load in progress so that nothing appears afterwards. Separately, when a treasure has no exclusive partner, the partner buff intro text keeps whatever the previous treasure set. It should be blanked along with the partner icon and the recommended yoyo type icon.

Right now ClearTreasureInfo calls StopCoroutine(LoadTreasureModel()). That builds a new enumerator, which does not match the one running, so the call does nothing. The existing comment already says this. LoadTreasureModel is started from the setup path with StartCoroutine. Inside it, the asset load is started as a nested coroutine through TeldatiaModuleManager.assetModule.LoadAsset, and its callback receives the prefab. So after a clear, the outer routine resumes when the asset arrives, and the nested routine may still invoke the callback that builds the model.

I'll keep the Coroutine handles returned by StartCoroutine in two fields, one for the outer routine and one for the nested asset load. I'll stop them by handle in ClearTreasureInfo, checking each for null and then resetting it. Stopping only the outer routine is probably not enough. The nested StartCoroutine runs on its own, and the callback could still fire, so I stop both. Stopping by enumerator or by method-name string would need the same instance or a string-started routine, so handles are the clean option. I can assign the asset handle in the yield expression itself, which keeps the current flow. If an already-finished routine is stopped, nothing should happen, and the null checks cover the case where nothing was ever started.

The other fix belongs in the branch where there is no exclusive partner. That branch already resets exclusivePartnerIcon and recommendYoyoTypeIcon, and exclusivePartnerBuffIntro.text should be set to empty there as well.

A test should start a model load, call ClearTreasureInfo before the asset resolves, and confirm that no model object appears. It should also show a partnered treasure and then one without a partner, and check that the buff intro text is empty.